The AdjustmentType enum is being consolidated to a smaller, consistent set of member names. This file still compares against and creates configurations with the old "not configured" member, so it no longer builds against the renamed enum. It needs to use the unified "no adjustment" value.

This view model uses AdjustmentType.NotConfigured in three places. The property that reports whether a configuration exists compares against it. The AdjustmentConfiguration getter passes it to CreateEmptyAdjustmentConfiguration when _adjustmentConfiguration is null. The start guard compares against it and throws InvalidOperationException("Adjustment is not configured"). The enum now has one "nothing configured" value, None. Other code around the adjustment service is converging on the same value: a sibling file already throws when the type is None and AdjustmentInExecution is set, and the former NoAdjustment and Unspecified callers are being moved to None too. The cause is only the rename. The meaning does not change, so I swap each NotConfigured for None and change nothing else.

One point needs care. The empty configuration from the getter must carry the same value the other two places test, so that a missing configuration still reads as not configured and still makes the start throw. A test should check that with no configuration held, the configured check returns false and starting throws. Other references to the old names elsewhere in the solution still need a look.